Keyboard and joystick input through DirectInput does not work reliably. The keyboard device is created without a data format being set. The joystick is acquired before its format and axis ranges are configured, so those settings may not take effect. Separately, each time the device is recreated, a new game's key handler is subscribed while the old game's handler stays subscribed, so stale games keep receiving key events. Input should work cleanly for the current game only.

Right now the static Keyboard device is constructed from SystemGuid.Keyboard, but nothing in the constructor gives it a data format. DirectInput refuses to acquire or read a device that has no format. In the constructor, the first attached game controller gets AxisModeAbsolute set and is then acquired straight away, before the loop over Joystick.Objects sets each axis range to -5000 to +5000. Properties like range generally have to be set while the device is unacquired, and the joystick never gets a format either. My fix is to call SetDataFormat with DeviceDataFormat.Keyboard on Keyboard in the constructor. The joystick gets DeviceDataFormat.Joystick right after it is created, and Acquire moves to after the axis loop, just before the outer break. I'll also update the doc comments to match. Keyboard acquisition stays in OnCreateDevice as before.

The second problem is in the device-creation path. It builds a new RENRINEX_Game and adds its keyHandler to KeyEventCaller without ever removing the previous one, so every device recreation piles up another live handler. Before replacing IxveNix, I remove the old handler when IxveNix is non-null. Building a new KeyEvent from IxveNix.keyHandler for the removal works because delegate equality compares the target and the method. A test should confirm that after two device creations, one key event reaches only the current game. It should also confirm that joystick axis readings fall within the configured range.